With the NNG service code being split into smaller, focused services, several service files still carry `using` directives for namespaces they no longer use. The leftovers clutter the headers and hide what each file really depends on. The imports should list only what is needed, and behaviour must not change.

This file currently imports IXVOTRA.BLL.NngService.Hardwares, IXVOTRA.Common.Parameters, the PublishModel and ReportModel namespaces, Obdalio.Core.Controllers and a static import of NngSearchModel. Now that shared state sits in a central static holder and publishing goes through dedicated pub services such as SystemPubService, this file probably no longer touches any of those. I will drop them. I will keep ConfigHelper, ConfigCenter, ConfigCenter.Config, NngComm.BusinessModel, Obdalio.Core, Obdalio.Message.NNG.CommMsg and the MethodName alias. I am pruning by hand instead of running a blanket "remove unused usings" pass, because that pass could also drop aliases or static imports that other in-progress edits still need.

The edge cases are static imports and extension methods. A removed `using static` or namespace can silently hide a nested type or an extension that the body still uses, so the real check is a clean build of the project. A build also matters because two namespaces can hold types with the same name. No behaviour changes, so no new test is needed. The existing NNG service tests should still pass, and the other service files with their own stale imports get the same trim.